The Android web service wrapper that talks to CAPInteropService has two reliability problems. First, when a login item has no password set, the calls that encode the password throw before any request is made, so the user gets a failure instead of a normal attempt with an empty password. Second, in at least two methods the service proxy is created and never released, which leaks connection resources over repeated logins and queries. Every call should tolerate a missing password, and every proxy should always be released, whether the call succeeds or fails.

Each method in this class follows the same shape. It builds a CAPInteropService proxy, sets its Url from the login item's Url plus "/WebService/CAPInteropService.asmx", encodes the password with Encoding.UTF8.GetBytes, picks a culture string off Thread.CurrentThread.CurrentUICulture, and then calls the service. In the first method, which takes oLogin, and in the one that returns iRtnInfo, the proxy is declared inside the try block. There is no finally, so nothing releases it once the call is done or has thrown.

The password problem is plain. Encoding.UTF8.GetBytes throws ArgumentNullException when it gets a null string, and owbsLoginItem.Password can probably be null when a user hasn't saved one. That exception lands in each method's catch, so the method reports failure without ever calling the server. Passing owbsLoginItem.Password ?? "" gives the same bytes as an empty password, which is what the oLogin method already does by calling GetBytes(""). I'm keeping the coalescing at each call site and not adding a shared helper. There are about seven near-identical blocks, and a one-token change keeps the fix small and easy to review.

To release the proxy I need it declared before the try, so that a finally block can reach it and call webservice.Dispose(). A using statement would also work. But the existing catch blocks fill in Flag or iRtnInfo, and wrapping everything in a using would mean re-indenting whole methods. Moving the declaration up and adding a finally leaves the control flow and the return values exactly as they are. The constructor itself is outside the try now, so if constructing the proxy threw, the exception would no longer go to the catch. I think that's acceptable, because building a SOAP proxy with no Url does no network work.

For the other methods the Url assignment already sits inside the try. I haven't checked whether each of them already disposes its proxy. Before I leave them alone I still need to look at how each one creates and releases its proxy, and add the same finally if it's missing. The nearby context only shows that the Url is set inside a try. Password null-safety is the change I'm sure applies to all of them.

Edge cases. An empty-string password keeps behaving as it does now. A null Url on the login item would still produce a bad Url string, but that path already exists and isn't what this work is about. Calling Dispose in finally after an exception is fine, because the object was constructed before the try. In the oLogin method Flag[2] still carries ex.ToString() on failure, and the value returned doesn't change.

Tests should check that a login item with a null Password reaches the service call, using a stub or a local endpoint, and doesn't return the failure value from the catch block. They should also check that the methods return the same Flag and iRtnInfo values as before in both the success and failure paths. Checking Dispose directly is harder with a generated proxy. A practical check is that many repeated calls don't pile up open connections, or a wrapper that counts disposals if the project allows injecting one.